When the metronome is set to use audio (the Audio tab on the Metronome page) and the song plays, the clicks should be heard in the audio output, mixed with any audio tracks. Each bar should start with an accent click pitched an octave above the normal beat click, and the clicks should follow the song's tempo map until the end of the song. This matters most for songs with no audio tracks, where today there may be nothing in the audio output to click with. An automated test should check where the clicks fall and which one is the accent.

Today `CaptureStartPlayingTime` only mixes the enabled audio tracks into `m_waveMix` and sends that from the song position. If `SamplesDurationWave()` is not positive, it returns early, so a MIDI-only song sends nothing to the audio out. `StartPlaying1` also has no bit for the metronome, so starting playback does not count audio clicks as something to play. Probably the metronome's idle mix also keeps the audio out while the song plays.

My plan is to build the playback stream as a real-time mix. It takes `m_waveMix` when that is valid and then the metronome clicks from `Met.PrepareToMixAudio`. Its length is the longer of the audio mix and the song duration, and the song duration only counts when the metronome volume adds units. `StartPlaying1` gets a 64 flag for `Met.IsOn() && Met.IsUsingAudio()`, and it closes the idle mix with `Rtas.CloseMix` before the clock is set. Edge cases: a song with no audio tracks and the metronome off should still return without sending anything, and starting partway through must send only what remains after `iSample`.

The test opens the song and forces page 4. It clicks Advanced if the tab control is hidden, picks the Audio tab and starts the metronome. It captures the output through `AUDIOOUT_WAV` and clears that variable once play starts, so the idle mix that reopens at the end does not overwrite the file. To detect clicks, it treats a sample above 0.1 after more than 100 ms of quiet as a new click. It counts zero crossings over the first 10 ms of each click. The first click must have more than 26 crossings (the accent) and the next two must not. The clicks must land about 500 ms apart, which is probably this song's beat length, within a tolerance of -20 to +30 ms.